The promotions grid form refers to its toolbar, the licence check and the error dialog by names that no longer match the rest of the project. The sibling grid forms (clients, discounts, fidelity prizes) use the shared grid-commands control, the readable licence-check method and the common error reporter. As a result this form's toolbar wiring and helper calls are out of step with them. The form should build against those shared names. Every toolbar button should reach the same handler it reaches today. The licence and error-dialog behaviour should stay as it is.

Today the form talks to its toolbar through a member called CommandsControl. It hides the copy item, sets the search client to GridControl and disables add-new once the count check finds more than one promotion. Its handlers hang off events named AddNew, Delete, Edit, Copy, LockChanged, ShowMoreFirst, ShowMoreSecond and ShowMoreThird. The licence query is made through LicenseChecker.aer in three places: the constructor, promozioneAdd and one further handler. Errors after saving and after the post-save refresh are reported through a class whose name is unclear and unreadable. The other grid forms are moving to UcGridCommands1, LicenseChecker.IsGenuine and ErrorReporter. This form has to follow them, or it stops lining up with the shared pieces it depends on.

The fix is a rename at each point of use, not a change of logic. Every method keeps its body. Only the member it calls through and the event name in its Handles clause change. I keep the Handles-clause style rather than switching to AddHandler. The form already relies on declarative wiring, and the sibling forms are converted the same way. Using AddHandler would mean touching the constructor and managing removal for no gain. LayoutKey, the try/catch around the licence call that falls back to NotGenuine, and the restricted paths all stay as they are. The existing AddHandler for HideCustomizationForm in customizeGridView also stays.

The event mapping is the delicate part, because the new event names do not read like the old ones. AddNew, Edit, Delete and Copy become ClickbtnNew, ClickbtnEdit, ClickbtnDelete and ClickbtnCopia, and LockChanged becomes CheckLocked. The three "show more" events are less obvious. printGrid, which was on ShowMoreFirst, moves to ClickbtnFilters. disableColumnFilter, on ShowMoreSecond, moves to ceckedFilters. customizeGridView, on ShowMoreThird, moves to clickedFilters. These names suggest filter actions rather than print or customise, so I still need to check the control's event declarations and button order. A swap here would compile cleanly and simply run the wrong action. I also need to confirm that CheckLocked passes a Boolean with the same sense LockChanged did. gridViewSet_ColumnsCustomizable takes b and writes it straight into OptionsBehavior.ReadOnly, so an inverted flag would flip the grid's editability.

Other edge cases are small. HideCopyItem, SetAddNewEnabled and SetSearchClient must exist on the new control with the same signatures. The clients and discounts forms call DisableAddNew and DisableAll instead, so the control probably offers both styles, but the exact members this form uses still need a look. ErrorReporter has to accept the same message, exception and path arguments and still expose ShowErrorDialog(True). The licence call keeps its arguments, 20UI, 14UI, True, False, so its results should come back unchanged.

Beyond this file, the designer part of the form has to declare UcGridCommands1 WithEvents in place of CommandsControl, otherwise none of the Handles clauses compile. Any base class or shared code that exposes CommandsControl probably needs the same treatment, as the fidelity form's move away from GetCommandsControl hints. Any remaining callers of aer or the old error class elsewhere will also need converting.

A test should pin down the wiring. Each toolbar button should fire exactly one intended handler: new, edit, delete, copy, lock, print, filter and customise. Toggling the lock should set the view's ReadOnly to the value passed. In the case where the count check restricts the form, add-new should end up disabled and the existing message should appear. A forced failure during save or refresh should still open the error dialog with the same message text.